In both Ronda game manager controllers, the `removeCardFrom` helpers name their collection parameter `Array`. That reads like the framework's `System.Array` type and makes the card-removal code confusing. The parameter should have a clear name that says it holds cards, with no change in behaviour.

Each controller has two `removeCardFrom` overloads, one taking an `ICollection<CardViewModel>` and one taking a `List<CardViewModel>`. Both walk the collection by index with `ElementAt(i)` and call `Remove` on each element they visit whose `value` and `family` match the given card. The parameter is called `Array`, which collides visually with the BCL type. Inside a method that also uses LINQ, that makes it unclear whether a type or a local is meant. Renaming it to `cards` fixes that and fits what the argument actually holds.

This is a pure rename of a local parameter, so callers need no change: they pass the argument by position. I apply it to all four overloads, in `RondaGameManagerController` and in `Ronda4PGameManagerController`, so the two stay consistent. I leave the loop logic untouched. Removing items while the index keeps advancing deserves its own look, separate from this rename. A test should confirm that each overload still removes the matching card from a hand, and that the code compiles with no change in behaviour.